The image buttons have two problems. First, a caption typed into the captioned image button in the form designer is never saved to the form's code, so it is lost when the form is reopened or built. Second, both buttons leak GDI resources. Every repaint creates drawing objects that are never released, and the offscreen buffers survive after the control is disposed. Forms that repaint often or create and close many buttons keep using more handles and memory. The designer should save the caption only when one has been set, and painting should release what it allocates.

ShouldSerializeText returns whether this.Text differs from base.Text. The Text property is probably an override that reads and writes base.Text, so the two values always match and the method always returns false. That is why the designer never writes the caption. Comparing against the empty string is what I actually mean: save the caption when one exists, skip it when it is blank. A test should check this through TypeDescriptor and the property's ShouldSerializeValue. A freshly constructed button should report false. After Text is set to something like "Save", it should report true. That pins both directions.

For painting, the handler builds a Graphics from bitmapBuffer on every paint and never releases the previous one. I'll dispose any existing graphicsBuffer before creating the new one. Dispose(bool) should also release both bitmapBuffer and graphicsBuffer when disposing, alongside components. The ImageAttributes used for the background is currently just set to null, which leaves cleanup to the finalizer. It should be disposed right after DrawImage instead. The image's attributes object should be disposed once drawing is done, whichever path drew it.

The Fixed3D border case creates two pens, p1 and p2, and never frees them. It also replaces bdBorder with a ControlDark pen, which drops the old pen without releasing it. I'll dispose the old bdBorder before reassigning it, and dispose p1 and p2 before the break. I still need to check where bdBorder is created and whether the rest of the method disposes it after drawing. If it doesn't, the replacement pen still leaks. The transparent-color helper copies the image into a new Bitmap just to read pixel (0, 0). The Color is a value, so the copy can be disposed before returning.

The smaller image button needs the same treatment. Its offscreen bitmap should be disposed in Dispose, and its ImageAttributes after drawing. I'm choosing explicit Dispose calls over rewriting these paths with using blocks. The paint code assigns and reassigns fields and pens across switch branches, so targeted disposal changes less of it.